The DB serializer for the arena tables does not build. Its write and read code for ArenaBase keys, ArenaReward and ArenaTopReward refers to a protobuf wire-type name and to ArenaBase.EnumKeys member names (Level, Vip, FreeTimes and so on) that do not match the protobuf library and the enum the project actually uses. The serializer has to compile against those real types. The bytes it produces must stay the same: the same field numbers, wire types and key numbers 1 to 38, so arena config data that is already stored still loads and maps to the right keys.

Right now every int field in these writers is preceded by a call to ProtoWriter.WriteFieldHeader with WireType.Varint. That covers ID and Key's neighbour in the first type, ID, RewardID, Rank, RewardNum and RankShow in ArenaReward, and ID, Rank and DiamondReward in ArenaTopReward. The ArenaBase.EnumKeys writer and reader switch between the enum and explicit wire numbers 1 to 38, using members named Level, Vip, FreeTimes, FlushNumber through ResidualFlushTimes. Both halves of that mapping name things the project does not provide, so the class fails to compile.

The wire-type enum in the protobuf-net build this project references probably spells the varint member Variant. The encoding is the same, but the identifier is not. The ArenaBase.EnumKeys declaration uses uppercase prefixed members such as ARENABASE_REWARDTIME, ARENABASE_CHALLENGESTAMINA and ARENABASE_ELITEARENAID. The same mismatch appears in the sibling serializer files. The ActivityBase code uses the wrong namespace and old key names, PeakArenaMatch uses Varint, and the PromotionsBase reader uses a global-namespace type that actually lives in SanGuo.DB. So this is one pass across the DBSerializer partials, not a local fix.

I could add an alias or shim so that the old names keep resolving, or I could rename the enum members back. I'd rather do neither. The enum is shared by the rest of the game code, and the comments in this file already state that the wire numbers are the contract, independent of the enum's own values. So I change the references in the serializer and keep every case number, field number and wire type exactly where it is. WireType.Variant still writes tag (1 << 3) | 0 = 0x08 for field 1, as the comment says. The field order, with RankShow after the lists, stays as it is too.

The risky part is the enum pairing. Wire number n has to go to the member the stored data means, and the writer and reader must agree. I check each of the 38 names against the enum declaration. I make sure each member appears exactly once in the Write switch and once in the Read switch. The Read case for n must give back the same member that Write sends as n. Mapping a member by its index in the declaration only works if the declaration order is right, so I confirm it rather than assume it. The rejection paths stay as they are. A value not listed, such as an int cast to EnumKeys, still throws on write. A wire value of 0, a negative number or anything above 38 still fails on read instead of falling back to a default.

I also need to look at the serializer parts that are not in these files. They may still use Varint or the old member names somewhere. Any HasSubValue loops for packed ints need the renamed wire type too. Beyond that, the build will point to whatever is left.

For tests, I'd round-trip every ArenaBase.EnumKeys member and assert that each one comes back unchanged and is written as its fixed number. I'd check that wire values 0 and 39 are rejected on read. I'd serialize an ArenaReward and an ArenaTopReward with known values and compare the bytes with an expected layout: header 0x08 for field 1, ten bytes for a negative ID, and field 5 entries framed with header 0x2A. That pins the format, so a later rename cannot quietly shift stored keys.